Three online test classes each carry their own copy of "sign up a new account from the login screen". The copies differ in small ways. Only one of them waits for the server connection before clicking create. They also decide "logged in" differently: one checks a logged-in flag, one checks the user id and username, one checks another flag. Tests that click create before the app sees the server can fail depending on timing. I want one shared way to sign up a named account that every online test uses, so they all wait for the connection and for that exact account to be logged in.

In this test class, a private static `CreateAccount(name)` fills `newUsernameInput` and `newPasswordInput` with the name and "secret", calls `OnCreateAccountClicked`, then waits until `Sm.m_nUserID > 0` and `Sm.m_sUsername == name`. It never waits for the connection first. Only `AccountDesignGalleryLikeAndComment` checks `Sm.m_bIsConnectedToInternet`, and that is an assert, not a wait. Every other test calls create without waiting for the connection. If the app has not yet marked itself connected, the click probably goes nowhere, and the test then sits in `Until` waiting for a login that will not come.

The same steps exist elsewhere in two other forms. `SignUpWithACube` in the editor tests waits on `SocialManager.IsConnectedToInternet` first and then on `SocialManager.IsLoggedIn`, with the name hard-coded to "teacher". `LogInOnline` in the world tests skips the connection wait and waits on `m_bIsLoggedIn`, with the name hard-coded to "kid". So three helpers do one job with three different ideas of "done". Fixing only this file would leave the others drifting apart.

I'll put one public static `CreateAccount(string name)` on `Session`, next to `Until`, which every one of these classes already uses. It takes the connection wait from the editor helper and the end condition from this file: user id above zero and username equal to the name given. I prefer that condition to a plain logged-in flag. `RemixesAnotherUsersDesign` and `MentionsAUserInAComment` log out as "kid" and then sign up "pal". Matching the name ties the wait to the account just requested, not to whatever login state is left over. It is static because the steps only touch singletons, and that lets `SignUpWithACube` and the world helpers call it without holding a session.

In this file the private helper goes, and every call becomes `Session.CreateAccount(...)`, with the same names as before. `LogIn` and `LogOut` stay as they are, since they cover the returning-user path. `SignUpWithACube` keeps its "teacher" name through the shared call. `LogInOnline` in the world tests goes, and its callers create "kid" directly. Those callers used to wait on `m_bIsLoggedIn`; whether that flag is always set when the id and name are is worth a look, because later lines there may read things that depend on it.

Some edge cases. In `RandomUsernameThenChangesNameAndPassword` (or whatever that test is named), the random-username button fills `newUsernameInput` first, and the shared helper then overwrites it. That matches the old behaviour. `LogsInByItselfAtEachStartUnlessNotRemembered` creates the account once before restarting, so the connection wait happens only on the first start. In the world test that shows `usernamePanel` and an empty `ownedDesigns` before signing up, adding a connection wait is harmless, because the session is built with `online: true`. The `Until` loop must not spin forever if the server never connects. I'll check that `Until` already has a time limit, so a stuck test fails rather than hangs.

No new test is needed. The existing online tests are the check. They should pass no matter how quickly the app notices the server. After sign-up each should see a positive user id and the expected username, including the second account in the two-user tests. A good sanity check is running the two-user tests and the restart test several times to confirm the wait now holds without timing luck.